In the enthrone catapult menu dialog, each of the four actions that first checks whether the player's war count has reached the allowed maximum reports the failure by calling the common result-code message with only the result code. The result-code message routine across the project is being aligned on a form that takes the code plus three more values, and these calls need to match it. That way the dialog keeps building and still shows the "too many wars" message when the limit is reached.

In World_Enthrone_CatapultMenu_Dlg there are four places with the same guard. If WarManager.GetWarCount() is greater than or equal to enableIOWarMaxCount, the dialog calls Common_ResultCode.show_message(eRESULT.FAIL_INOUT_WAR_MAX_COUNT) and returns. These single-argument calls are what need fixing. The same sweep runs through the capital menu, military support, NPC castle menu and monster info dialogs. In the monster info dialog even a three-argument call is being padded to four. So show_message is probably being settled on one four-parameter form, and the shorter calls would no longer resolve. I still need to look at the declaration to confirm that.

The fix is to pass 0, 0, 0 after the result code at each of the four sites. Zero is what the other call sites already use for the extra values, and this message has no substitution parameters to fill. Restoring an overload or default parameters on show_message would touch the shared routine rather than the callers, and it would work against whatever the wider change is aiming for, so I'm not doing that. The guard itself stays as it is: the >= comparison, the return, and the result code.

Any other single-argument show_message call still in this file needs the same treatment, so I'll search for them rather than trust these four. A check should confirm two things. The file compiles against the current show_message, and reaching the war-count limit from each catapult action still shows the FAIL_INOUT_WAR_MAX_COUNT message and stops the action.